Two AI evaluation routines carry explicit float casts that add nothing: the separation factor built from empire separation levels, and the "how desperate am I" population factor in rival evaluation. The casts make the formulas harder to read. Please remove them so the arithmetic is easier to follow and review, keeping every computed value exactly as it is today.

In the separation factor, the expression takes the living pool members with a non-negative separation level and maps each through Math.Max(1f, (float)GetEmpireSeparationLevels(m)), then takes the minimum or 1 if none remain. Because the first argument is already the float literal 1f, the float overload of Math.Max is chosen anyway, so the cast is redundant. That holds if GetEmpireSeparationLevels returns an integer or float type, which is probably the case; I still need to confirm it is not double, because then dropping the cast would select the double overload and change min's type. In the desperation term, the research ratio casts both Mathf.Max results to float. Once the numerator is float, the division is already done in float, so the cast on the denominator can go.

I am not restructuring either formula, only dropping redundant casts, so the results must stay the same. The same cleanup probably applies to similar expressions elsewhere in the AI code. A test should confirm the documented values: pool minimum 2 and level 4 give 0.5, level 1 against minimum 2 gives 2, and an empty pool falls back to 1. It should also confirm that populationFactor still comes out at most 10 and matches the previous value for sample civilizations.